The shared enums have been given shorter member names: CompressionProfile now has Fast and Max, and the conflict, restore-mode, trust and table-list enums are renamed as well. The settings screen still uses the old names Fastest and Maximum, so the UI no longer builds. It needs to use the new names, and the radio buttons must keep mapping to the same profiles.

SettingsView fills its three compression radio buttons from vm.Settings.Compression. It checks CompFast when the value is Fastest and CompMax when it is Maximum, and Balanced matches itself. When the form is collected into a SettingsDto, the same buttons map back with a conditional chain, and Balanced is the fallback when neither fast nor max is checked. The enum members have been renamed to Fast and Max, and Balanced is probably unchanged since it is still referenced. The old names no longer compile. This is a rename only, so I swap the identifiers in both places and keep the structure as it is, including the Balanced fallback.

I should not add translation shims or keep aliases in the enum. The other dialogs (file restore, table restore, restore) are taking the same renames, so this matches what they do. I still need to check that settings are serialized by value or by a name that is handled elsewhere, because a name-based store would then read old saved values wrongly. A test should round-trip each profile through the form: load the settings, collect them back, and get the same profile, with Balanced returned when neither fast nor max is checked.